When a package is activated, the verifier checks that installed packages still satisfy their own dependency ranges and content hashes. But dependencies that point at the package being activated are judged against the existing installed entry, not the incoming version. So an upgrade that breaks a dependent package can pass, and one that satisfies it can be rejected. The check should reflect the state after activation.

In `NwsMarkdownPackageTrustVerifier`, after the candidate's own dependencies are checked, every installed package's dependencies are looked up in `dict` and compared on version range and `ContentManifestHash`. `dict` probably holds the currently installed packages, so when an installed package depends on `manifest.PackageId`, the comparison uses the old version and hash. It should use the candidate that is about to replace them. The graph check further down already handles this: the candidate's edges replace any installed entry with the same id. The range-and-hash check does not do the same.

I will make that loop treat a dependency on the candidate's id as a dependency on the candidate. I compare `manifest.PackageVersion` against `RequiredMinVersion`/`RequiredMaxVersion`. I compare a hash computed once with `NwsMarkdownPackageCanonicalizer.HashContentManifest(manifest)` against `d.ContentManifestHash`. All other dependency ids keep the existing `dict` lookup. I chose not to rebuild `dict` with the candidate inserted, because that could also change how the candidate's own dependency check resolves ids.

Tests should cover several cases. Upgrading a package to a version outside a dependent's range must be rejected. A version inside the range whose content hash differs must be rejected. A version that matches both must be accepted, even when the old installed entry would not.